When a live-camera rule tags a notification "snapshot" but no camera or intercom is linked to the door, the e-mail for that notification never goes out. The e-mail sink waits for the camera sink's snapshots, and in that case the wait never ends. The same hang happens when the camera sink does nothing for the message or hits an error. Notifications should still be mailed whenever there are no snapshots to attach.

When a notification's Metadata contains "snapshot", the camera sink creates a TaskCompletionSource and stores it in OnSnapshot before queuing. The e-mail sink probably awaits that source. Today the result is only set inside the continuation that runs after the started snapshot tasks finish. Three other paths never set it. The early return when there are no associations and no intercom leaves it unset. So does the branch where no snapshot task is started. So does the catch block that logs the error and returns. On any of these paths the awaiting sink waits forever.

I want OnSnapshot to always complete, and the simplest way is to hand back an empty list on those paths. An exception would make the e-mail sink fail rather than send the mail without images. I use TrySetResult with the null-conditional, because OnSnapshot is null when the tag is absent. TrySetResult also means there is no conflict if the catch runs after the source was already completed. The comment on the creation site should say that an empty result is possible.

The e-mail test seed needs a camera entry on the notification. The new test adds a live-camera Snapshot rule for forced-open door contact with no camera linked. It processes the notification, checks that Metadata contains "snapshot", and checks that the mail reaches the expected recipient within the wait.